Opening the editor for a saved pay item can fail outright when the saved input holds something other than a plain number in one of its integer fields. Examples are a null `acting_position_id`, or an amount, qualifying or monthly minor value stored as a string. A field like that should be treated as if it were missing, so the editor still opens and only that one field falls back to its default.

Today the integer reads in this editor, apart from the saved receipt ids, follow the same pattern: find the property, then call `TryGetInt64` on it. That covers `detailLong`, the loop over `amount_minor`, `qualifying_minor` and `monthly_minor` that fills the text boxes, and the `acting_position_id` lookup that preselects a position. The catch is that `TryGetInt64` on a `JsonElement` only returns false for a number that cannot be represented as a long. On a null, string or object it throws `InvalidOperationException`. So a single odd value in the stored input breaks the whole editor instead of being skipped, which contradicts the comment's promise of null when there is no value.

The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt64` at each of the three sites. A non-number is then handled the same way as an absent key. I prefer this to wrapping the reads in try/catch because it is exact, stays inside the existing boolean chains and matches how the `text` helper already checks `ValueKind`. The draft helper `number` elsewhere needs the same guard. Tests should cover saved inputs where each field is null, a string, or a non-integer number such as 1.5. In every case the editor should open with that box empty or no position selected, and valid fields should still load.